The attachment page leaks native and stream resources. When a photo is picked or taken, the resulting file object is never released after its rotated stream is copied into the new attachment. Each time the close icon is drawn, the SkiaSharp paint and the embedded SVG resource stream are left open too. Over repeated use this builds up memory and handle pressure on devices. All of these objects should be released once they are no longer needed.

In both the pick-photo and take-photo paths, the code builds a new attachment whose Stream comes from file.GetStreamWithImageRotatedForExternalStorage(), adds it to ViewModel.Attachments, and never disposes file. The file wraps platform resources, so it should be disposed right after the stream is obtained. The attachment keeps its own stream, and I am assuming that stream outlives disposal of the file, so that needs checking. Disposing file before the Add keeps the lifetime short. It also matches the sibling page, which gets the same fix.

In the paint handler, the SKPaint and the manifest resource stream passed to svgX.Load are plain locals. A using declaration on each is the least disruptive fix. They are then released when the method exits, without restructuring the drawing code into blocks. Both objects are used only within that method. svgX is left alone here. A test should check that the attachments added in both paths still have readable streams after file is disposed, and that the close icon still renders.